Pausing a dojo or pair game from the in-game menu (中断, then はい) and picking the game up again from the same mode's window on the main menu does not reliably bring back the paused game. The resumed game should stand at the same move with the same last move and board, should keep the paused game's computer level and clock rule rather than whatever the rule settings hold by then, and should let play continue normally. Without this, the resume offer is misleading: a player who pauses loses the game they meant to come back to.

The in-game menu's PAUSE item in Menu_Root calls Game.GameEngine.ExportPauseData, passing WSD_DOJO_DATA in dojo mode and 0 otherwise. It then writes the system data with SaveSysData and goes back to the main menu. Nothing brings the engine's live state up to date before the export. So what gets exported is probably whatever an earlier save step left behind, not the current position, level and time rule. I will call Game.GameEngine.PreSaveGameState first, so the export works from the state as it stands at the moment of pausing. I prefer this to having ExportPauseData gather the state itself, because the other save paths probably rely on that same split and I don't want to change how they behave. How PreSaveGameState and the resume path interact with g_playRule still needs a look.

The test pins this down end to end, once for dojo and once for pair, since each mode opens its window by different keys and stores different data. It starts at level 1 and sets n1PHaveTime to 7. It plays to position 4, adding an extra move pair in dojo, and records move 4. It pauses through the menu and checks that the main menu shows. Then it replaces g_playRule with a fresh StRuleSetInfo. That is the key edge case: if the resumed game shows level 1 and time 7, those values came from the pause data and not from leftover globals.

After opening the window and accepting the resume offer, the test checks five things. The position is 4. Move 4 has the same source, destination and piece kind as before. Square 0x63 holds FU. nCpuLevel is 1 and n1PHaveTime is 7. It then plays one more move and expects the position to reach at least 6, so the computer answers normally. Finally it checks that the log shows no exception.